The string readers for saved structures still use the obsolete reader for their basic lookups. This covers the KLInfo array reader and the readers for the Dikme, Egik, Capraz and ZigZag truss parts. They find fields with it, and they parse the integers inside existance clauses and access directions with it. The rest of the file already goes through the current StringDataReader. These paths should use the current reader for those lookups and integer reads, so that all reading follows one path. Saved files must load exactly as they do now.

Right now the KLInfo array reader starts with StringDataReader.IsNull. It then splits on '!' and hands the pieces to ObsoleteStringDataReader.FinddataStartWith, once for "Length:" and once for "KL:". Each KL entry is then read with StringDataReader.ReadKLInfo. The four truss part readers share one shape. Each looks up "Direction", "existanceclauses", "ScrewedAccessDirections", "WelededAccessDirections" and "GSAO" with ObsoleteStringDataReader.Finddata. Each converts every '_'-separated token with ObsoleteStringDataReader.ReadInt, but turns the Direction value into an int with StringDataReader.ReadInt. So one method mixes two readers, and which one parses a given integer depends only on which field it sits in.

What I want is for field lookup and plain integer parsing to go through StringDataReader everywhere in these readers. I'll swap Finddata, FinddataStartWith and the ReadInt inside the lambdas to the StringDataReader versions. Before that, I need to confirm those members exist there with matching signatures. They must take a key and the split string array and return string[][] where [0][1] holds the value, because every call site indexes the result that way. The StringDataReader ReadInt used on the lambda tokens has to accept the same token text as the obsolete one.

I am deliberately leaving ReadExistanceClauses, ReadScrewedAccessDirections and ReadWeldedAccessDirections on ObsoleteStringDataReader. They turn the parsed values into the byte[] and string[] that TrussPartBetween expects. Moving them is a separate question about their output format, not about lookup. The code does suggest a broader alternative: rewrite each truss reader around a shared helper, since the four bodies are near copies. But that would widen the change and risk a subtle difference between part types. Keeping each line's structure and only switching the class keeps the four readers easy to compare against their current behaviour.

The edge cases stay as they are. The GSAO lookup is still guarded by a length check. Direction, existanceclauses and both access-direction lookups still index [0][1] without a guard, so a record missing one of them fails the same way. The "Length:" value is still parsed with int.Parse. A null or null-marker string still short-circuits to a null KLInfo array through IsNull, which treats blank text, "null" and the writer's null markers as missing. One point needs a closer look. If StringDataReader.ReadInt treats a token differently from the obsolete ReadInt, existance clause values could change silently. Examples would be a null marker or a value in the saving number format. I'll compare the two before trusting the swap.

Nothing outside these readers should need to change, provided the StringDataReader members are in place. I'll search for other callers of ObsoleteStringDataReader.Finddata and FinddataStartWith. If these readers were the last users, the obsolete versions can be retired later. That is left for another step.

For tests, I'd write round-trip cases for each of the four truss part types. Each record should carry a Direction, several existance clauses, screwed and welded access directions, and with and without a GSAO field. Each test should check that Direction, the existance clause bytes and both direction arrays match what was saved. For the KLInfo array, one test should use a Length and several KL entries and confirm the count and order. Another should pass a null-marker string and expect null.